When text is wrapped to fit a width, or to fit a height for vertical text, the last character gets lost if it makes the running size land exactly on the limit. The final piece should always appear in the result so labels are never shortened without warning.

Both wrapping loops walk sValue and keep a running size in xStr. When they reach the last index they flush strValue only if xStr < width (or height in the vertical case). The existing comment admits the gap: if the final character pushes xStr to exactly the limit, neither the overflow check nor this tail check fires, so that character disappears from the result. The fix is to make the tail check inclusive, <= width and <= height, so a piece that lands exactly on the limit counts as fitting. That matches what "fits" means. The alternative would be to let the overflow branch handle the exact-limit case, but that would start a new line for text that fits.

The single & and the reset of xStr to x stay as they are, and I update the comments in both places. A test should wrap a string whose total size equals the limit exactly and check that every character is still in the result. It should also check strings that end just below the limit, and ones that end just above it.